When the runner walks off the pebble, which is tagged "lancable" but not "objetlance", it still counts as grounded, and the animator's "Ground" flag stays true. The runner's ground check is supposed to require both tags. Leaving an object that has only one of them should clear Grounded, just as leaving the ground does, so that jumping and animation match where the runner actually is.

The ground-leave check in the `test` logic graph runs a `uScriptCon_GameObjectHasTag` node with the tags "lancable" and "objetlance" and `HasAllTags` set to true. Its own summary says `MissingTags` fires only for an object with neither tag. So the flag behaves like an "any tag" match. A pebble with just "lancable" leaves the feet without clearing `Grounded`, and there is even a dedicated test, `LancableObjectLeavingTheFeetLeavesTheRunnerGrounded`, that pins down this wrong behaviour. The fix probably belongs in the condition node's handling of `HasAllTags`, so that `MissingTags` fires when either tag is absent. I will update the node's summary to say so. I would rather not take "lancable" out of the tag list instead: that would quietly change which objects count, without making the flag mean what it says.

Objects with neither tag, like the ground, still fire `MissingTags`. Objects with both tags, probably the thrown `lol(Clone)` instances, still won't clear `Grounded` when they leave the feet. The old dedicated test goes. I'll fold its checks into the main runner scenario instead. After the first `wait 1`, past the pebble, the runner's y should be 0.5, `graph.Grounded` false and animator "Ground" false. After `release Space` and `wait 2`, "Ground" should be true again before `press Space` gives a vertical velocity of 6 - Gravity.